Enumerating render elements has two problems. When none exist, the sequence yields a single null entry instead of being empty, so every caller has to null-check each item. The native id list is also freed only if the caller enumerates to the very end. Stopping early (for example via First or a break) or hitting an exception leaks it. The sequence should be empty when nothing is found, and the native memory should always be released.

The iterator gets a native idList and a count. When count is 0 it yields null, then walks the ids with Marshal.ReadInt64 at offset i * 8. For each id it resolves the plugin through vrayRenderer.GetPlugin and builds a RenderElement with RenderElementUtils.GetRenderElementInfo, keeping it if type is NONE or the types match. PluginUtils.freeMemory(idList) sits after the loop. Because this is a lazy iterator, that line runs only when the caller drains the whole sequence. A consumer that stops early disposes the enumerator without reaching it, and an exception from GetPlugin or GetRenderElementInfo skips it too.

I want the free to run in a finally that wraps both the empty check and the loop. In a C# iterator, a finally runs on normal completion, on Dispose (which foreach and LINQ call when they stop early), and on a throw. I could instead copy all ids into a managed array and free the list up front. That keeps the laziness question out of it, but it changes when plugins get resolved, so I prefer the try/finally. The null yield becomes yield break inside the try, so an empty result still frees idList. I still need to check that freeMemory tolerates the idList value that goes with count == 0, since the branch that sets count to 0 may leave a null or invalid pointer. Callers that null-check items probably keep working, but their checks become redundant.

Tests should pin down four things. With no elements, the sequence is empty and contains no null. Taking only the first element, or breaking after one, still triggers the free. An exception thrown mid-loop still frees the list. Filtering by a specific type and by NONE behaves as before.